The gear-selection button script has a misspelled private helper: the method that marks every slot as unusable is spelled "disabeAllSlots". A local variable that holds a slot's remover component is named "slotfunction", which says nothing about what it holds. These names make the code harder to search and read. Small naming slips like these are also being cleaned up in other gear and screen scripts. Please fix the spelling and give the variable a descriptive name. The game must behave exactly as before: the same slots turn red or white, the start button changes the same way, and items are placed and removed from slots the same way.

The button script has a private method, currently spelled disabeAllSlots. It paints the slot objects red, and its doc comment says it also disables their colliders, so the slots become unusable. Calls to it come from several places. One group is the branches that check selectedBaseArmor against the buttons_Armor1, buttons_Armor2 and buttons_Armor3 names when the armor is locked. Another group is the click-handling branches for those same three buttons. The last caller is enableSlots, which resets all slots first and then makes the first num of them white again. Later in the file, when a weapon lands in a slot, a local called slotfunction holds the RemoveItemsFromSlot component. Its isSlotTaken, slotItem and sourceItem fields are set through that local.

Nothing here is broken at runtime. The problem is only readability. A misspelled method name is easy to miss when searching for "disable", and "slotfunction" suggests a delegate or callback when the value is really a component that takes items back out of a slot. This tidy-up matches similar renames in other scripts, such as the sky-eye recharge counter field and a screen-ratio local. It is best to fix this file in the same spirit.

I will rename the method to disableAllSlots and update every caller in the same edit. I am not adding a correctly spelled wrapper that forwards to the old method. A wrapper would leave the typo in place and add a method nobody needs. The method is private, so the only callers are inside this class. I still need to make sure nothing calls it by string, such as SendMessage, Invoke or an inspector-wired event. A rename would silently break a string call like that. A private method with a void signature probably is not wired that way, but I will search the project for the old spelling to be sure. For the local variable I am choosing slotRemover, because it matches the component type and explains why the slot keeps track of the item and its source button. The variable's scope is a single block, so changing it touches only its four uses.

The method body does not change. It still colours the slots red, and enableSlots still calls it before setting availableSlot.text and whitening slots up to num. Each locked-armor branch still shows lockedText, disables all slots and turns off the start button, in that order. Because the bodies stay identical, every num value that enableSlots handles keeps its current behaviour.

A test for this is really a regression check. After a locked armor is selected, all slots should be red and the start button off. After an unlocked armor is selected, exactly the expected number of slots should be white. After a weapon is dropped onto a slot, that slot's RemoveItemsFromSlot should report isSlotTaken as true and point to the placed object and to its source button. The project should compile cleanly, with no leftover reference to the old spelling.